When a sound fails to play (for example a bad file or a device error), its entry stays in the table of currently playing sounds. A later attempt to play the same file then fails silently, and the dead entry lingers. Failed playbacks should free their slot so the file can be played again.

Right now the sound-playing method starts PlayAudioAsync without awaiting it, throws the task away, and then registers the wrapper in mediaPlayerTasks under the file's absolute URI so StopSound can find it. Add throws on a duplicate key, and the surrounding catch swallows that. So if playback faults, nothing ever removes the entry. Every later request for that file starts playback again, then hits the duplicate key, gets caught silently, and its wrapper is never registered. How entries are removed on normal completion still needs a look.

I want to keep the fire-and-forget shape and not await, because the caller probably shouldn't block on playback. So I'll keep the task and attach a continuation that runs only on fault and removes sFile from mediaPlayerTasks. If the task faults before Add runs, the continuation is attached after Add, so it still sees the entry. The continuation runs on another thread while other code may touch the dictionary, so whether access is synchronized needs checking. A test should make playback fault, then check that a second play of the same file registers again.